The upgrade button setup code keeps its caption in a local variable named `ll`, which says nothing about what it holds. Give it a descriptive name so the switch on the button mode is easier to read and maintain. Behavior must not change.

Right now the label text for `_upgradeLabel` starts as the localized "UPGRADE" string. The switch on `mode` then replaces it with "CLAIM" for `ButtonUpgradeModes.Triple_Coins` or "UNLOCK" for `ButtonUpgradeModes.Buy_Cannon`, and the result goes into the `NMLabel` constructor. The only problem is the name `ll`. It is cryptic and looks a lot like `1l` or `II`, so a reader has to trace the switch to learn that it is the button caption.

I'll rename it to `upgradeText`, which matches the label it feeds. I'll keep the default-then-override structure rather than folding the switch into a helper or expression. That stays the smallest purely cosmetic change. The variable is local, so nothing outside this method needs updating. The font, size and the `-1, -1` arguments stay the same. Existing behavior checks still apply: the label should read the localized UPGRADE, CLAIM or UNLOCK text for each mode.